In the native connection class, the local helper that looks up the ICE candidate type for a selected pair has an opaque two-letter name, `iw`, which says nothing about what it returns. It should get a descriptive name so the relay/srflx/prflx/host classification reads clearly, with no change in behaviour.

When a candidate pair is found, a local function takes a key such as "localCandidateId" or "remoteCandidateId". It reads the id from the pair's dictionary, looks that id up in the stats, and returns the candidate's type string, or null if any step fails. Its name, `iw`, is unclear, so anyone reading the `kind` calculation has to open the helper to see what `ks` holds. I'm renaming it to `CandidateType`. I'm keeping it a local function instead of moving it to a method, because it captures `pair` and `stats` and is used in only this one place.

Only the declaration and the two call sites change. The null returns, the relay > srflx > prflx > host priority, and the "" fallback for an unreadable type all stay the same. The other files in this change appear to do similar renames, so no caller outside this method is affected. There is no new behaviour to test; the existing classification cases, such as a pair with a relay side, a pair of host candidates, and missing stats, should still produce the same `kind`.